The FISIMPL layer still references the old Vinno namespaces and outdated enum member names. The shared vCloud, FIS and IUS logging libraries it depends on now expose these under the Alsaren namespaces. Feature lookups also now use the shorter member names, such as the live video feature type. As a result the implementation no longer builds against the current libraries. Bring the live video service and its neighbours in line so the project compiles and behaves as before.

In this file, the live video service imports its FIS, LiveVideos, CrossPlatform LiveVideo and logging types from the Vinno namespaces. It then looks up its features through `vcloudTerminal?.GetFeature<ILiveVideo>(TerminalFeatureType.LiveVideoFeature)` and the matching V2 call on `vcloudTerminalV2`. The referenced libraries probably now publish those types under Alsaren, and the enum member is probably just `LiveVideo`. If so, neither the usings nor the two lookups resolve. The fix is to repoint the usings and rename the enum member in both lookups. The comparison against `_liveVideo` and `_liveVideoV2` and the swap logic stay as they are. I don't want aliases or compatibility shims, because the libraries have moved and every consumer should follow them directly.

Other files need the same treatment. The camera preview pipe client compares against `FISPlatform.Mac` instead of `Mac_only`. The vStation service uses fully qualified Alsaren types and qualifies `FISIMPL.UltrasoundMachineInfo`. The Android VID service switches to `AlsarenImageData` and `AlsarenCameraExtendedData`, and its public method becomes `CreateFISAlsarenImageData`. Callers of that renamed method, and of the converter method whose name changes alongside it, still need a check. The main test is that the solution builds. Beyond that, a smoke test should confirm that live video features are still picked up from both terminal versions.